The blueprint counter component in the shop GUI keeps its last-seen collected count in a private field named `_lastCoint`. That reads as a typo of "count", or as "coin", which is misleading because the field holds blueprint counts, not currency. It should be renamed so its meaning is obvious next to `_maxCount`. Behaviour must stay exactly as it is now.

The component caches two numbers. One is the collected blueprint count for `_indexBluePrint`, read from `ProgressCokies.shop.cars[...].bluePrint`. The other is the required count, read from `ConfigLoader.CarUpgrade.Cars[...].CountBluePrint`. Both `Start` and `OnEnable` load these values and call `SetRes`. `Update` polls only the collected count and redraws when it differs from the cached value. The cached collected value lives in `_lastCoint`. Beside `_maxCount` this is clearly meant to be `_lastCount`. As it stands, someone reading it could think it tracks coins. That is a real risk in a shop script, where currency fields probably exist nearby.

The fix is a plain rename of the private field to `_lastCount`, applied to every reference in `Start`, `OnEnable` and `Update`. The field is private and not marked `[SerializeField]`, so no scene or prefab data is keyed to its name. Nothing outside the class can reference it, so no other file needs to change. I could also pull the duplicated loading logic in `Start` and `OnEnable` into one helper, or rename `ProgressCokies`. Both go beyond this naming fix, and the second touches other code, so I'm leaving them alone. There is no behaviour change to test. Compiling cleanly and seeing the counter still update when the blueprint count changes is enough.